When a player picks up a dropped item, or the server sends an NPC item-remove notice, the dropped item is not properly cleared from the client map. The drop should be removed through the map's drop-item handling, so pickup and removal leave no stale drops behind.

At present, both the item-pickup handler and NetworkProcess_Recv_NtcNpcItemRemove take the object ID and call ObjectMgr.instance.EraseObject on it. Dropped items seem to be tracked by MapManager, which has GetDropItem and DelDropItem. If so, erasing only the generic object probably leaves MapManager's drop list holding a stale entry, or skips whatever cleanup DelDropItem does. I will route both paths through MapManager: look up the drop with GetDropItem(id) and pass the result to DelDropItem. I am not adding a second EraseObject call, because DelDropItem probably handles the object teardown itself. I still need to confirm that in MapManager.

One edge case is an ID with no matching drop, for example a duplicate notice or an item that was never spawned on this client. In that case GetDropItem probably returns null, so I need to check whether DelDropItem tolerates a null argument. The inventory add/update logic before the erase does not change. A test should check that after a pickup, and after an NPC item-remove notice, the drop no longer appears in MapManager's drop collection or in the scene. It should also check that an unknown ID does not throw.